Panels reach the music, pool and scene managers through the verbose `BaseManager<MusicManager>.Instance` form. Manager access should read `MusicManager.Instance`, `PoolMgr.Instance`, `SceneMgr.Instance`, the same way `UIManager.Instance` does. Behaviour must stay identical: click sounds, clearing, and the return to MainMenu.

In FinalPanel the load button plays a click sound through `BaseManager<MusicManager>.Instance`. The return-to-menu path clears sound, clears the object pool and asynchronously loads "MainMenu", all through `BaseManager<T>.Instance`. Next to this, `UIManager.Instance` and `GameDataManager.Instance` are already called directly, so one panel mixes two access styles. I want every call site to use the `X.Instance` form. That probably only compiles once each manager exposes its own static `Instance`, likely inherited from the generic singleton base. I need to check that before relying on it. The other panels (PauseMenuPanel, BeginPanel, SecondConfirmForLoadPanel) get the same rewrite so no `BaseManager<...>` call remains.

Only the access path changes. Arguments and order stay as they are: `PlaySound("Click - Activate 5", false)`, `ClearSound`, `ClearPool`, and `LoadSceneAsyn("MainMenu", callback)`, which hides FightPanel in its callback. The risk is a second instance. If `MusicManager.Instance` resolves to a different object than the old generic accessor, sound state could split. A check should confirm that clicking "continue" plays the sound and opens LoadPanel, and that the return flow still clears sounds and the pool and lands in MainMenu.